Several Android screens use names that mislead readers. In the burn activity fragment, the local that holds the image file name is called `uriType`, though it is neither a URI nor a type. I want these names to say what they hold, with behaviour left exactly as it is, so later edits aren't misled.

The fragment reads `_burnActivity.ImageOn`, which is an image file name. It strips ".png" and resolves the drawable by name through `GetIdentifier`, and an unknown name gives 0 and no image. The local is named `uriType`, which suggests a URI or an enum and hides that the value is just a file name. I'll rename it `imageName` and leave the lookup expression alone. I'm not touching the `Replace` logic either: it also removes ".png" anywhere else in the name, but that behaviour is out of scope for a rename.

The same cleanup covers other spots. The lambda parameters `(a, c)` become `(sender, e)`. `LoadRecipeDetailsAsync` runs synchronously, so it becomes `LoadRecipeDetails`, its retry callback gets the same name, and the now-obsolete comment goes. `hasOn` becomes `isOn`. In `NonSwipeableViewPager`, `Enabled` becomes `_pagingEnabled`, which stops it reading like the base view's enabled state. No behaviour changes, so the existing tests should still pass. A check worth having is that a known `ImageOn` value still resolves to a non-zero drawable id.